When a transaction's COMMIT fails partway, for example because its file holds a line that is not a valid job, the session is left unusable. Its next write fails instead of going through. A failed commit should discard that transaction's pending work, including deferred after-commit actions, and the session should then write normally.

In the replication code, when a delayed operation throws, the catch clears HaveDelayedOperation and nulls SqlTransaction, then rethrows. It never rolls back the SQL transaction and never drops the buffered operations. The open transaction probably stays pending on the connection and blocks or breaks the session's next write. Later, the after-commit block runs CallsAfterCommit and JobsAfterCommit whenever they exist, even when no commit happened. I will call _AnnulBuffer and SqlTransaction.Rollback inside the catch, wrapped in their own try so a rollback error does not hide the original exception. I will also gate both after-commit loops on OpContext._CommitDone. An alternative is resetting state in the command layer, but the owner of the SqlTransaction is the right place for it.

The test starts a TRANSACTION, writes A=1 into it, and appends a junk line to its file under TmpPath. It checks that COMMIT answers Failed. It then checks that an anonymous WRITEBASE of B=2 returns OK, that B reads 2, and that A is absent, which shows the rollback dropped A.